The rounded-cube vertex loop is harder to read than it needs to be. The clamped point has the cryptic name `cb`, and a `sizeFactor` local is fixed at 1 and only adds noise. The code should be tidied so the rounding math reads plainly. The generated mesh must stay exactly the same.

For each grid point on a cube face, the loop clamps `pos` into the range 1 to 3 on every axis. That gives the nearest point on the inner core box. The loop takes the unit offset from that point, pushes the vertex out by that offset, and rescales by 1/4 minus 0.5. The offset is also used as the normal. The clamped point is stored as `cb`, which says little. The push is multiplied by `sizeFactor`, a local set to 1f and never changed, so the multiply does nothing. It also suggests a tunable that doesn't exist.

I'll rename `cb` to `core`, which matches the existing comment about the offset from the core, and drop `sizeFactor` so the vertex is simply `(core + offset) / 4f` recentred. I'm not turning the radius into a real parameter, because nothing asks for a different radius. One edge case is a point strictly inside the core, where `pos - core` is zero and `normalized` returns zero. That doesn't happen even on the inner 3×3 grid points, which lie beyond the core, so it can't arise here. A test should compare vertex and normal arrays before and after and find them identical.